The current-check details label picks "stall current" versus "rated current" from the winding-connection value DELTAONLY. The catalogue never sets that value. It only gives Asynchronous, Synchron or Reluctance. So synchronous motors show "rated current" while the service compared their stall current. The label should name the current that was actually checked.

Right now GetCurrentCheckDetailsData starts with ParameterLiterals.ID_MotorRatedCurrent. It switches to ID_MotorStallCurrent only when GetCurrentCheckDetailsResult.MotorTechnology equals MotorTechnology.DELTAONLY. The catalogue gives Asynchronous, Synchron or Reluctance, never the winding-connection names. So that branch never fires. The service's rule, per MotorData.GetRelevantMotorCurrent, is stall current for synchronous motors and rated current for all others. The label should test for MotorTechnology.Synchron. I'm also removing STARONLY, DELTAONLY, STARDELTA and OnlyDC from the enum, and the curve builders and speed factor provider are moving to Asynchronous/Synchron/Reluctance. So this comparison must change anyway, or it won't compile.

I'm keeping the simple equality check rather than calling the service's helper from the UI. That keeps the UI free of a domain dependency. The cost is that the rule now lives in two places, and the comment will say so. Reluctance and asynchronous motors keep the rated-current label. A test should show that a Synchron result gets the stall-current text and that the other technologies get rated current.